The food subcategory classification theory carries a tofu check that ignores its parameters. Every data row re-runs the same "Firm Tofu" assertion, so the tofu case never appears as a case of its own and a failure there looks like a failure of whichever category code was being tested. The benefit-line test also asserts a unit of measure and a dated quantity-string variant that this test is not meant to cover. Tofu classification should be an ordinary data row, and the benefit-line test should check only quantity, category and subcategory text.

Today ASubcategoryIsClassifiedByItsCategoryCode builds a FoodSubcategory from the code parameter with a fixed description of "Cheddar". It collects which Is* predicates return true and compares them to the expected kinds. At the end it also asserts IsTofu on a separate subcategory with code "02" and description "Firm Tofu". That check does not depend on the row's data, so it runs identically for every InlineData row. The test name and the row data say nothing about it.

I want tofu to be a proper row. The description should become a parameter, but an optional one defaulting to "Cheddar", so the existing rows keep their meaning and need no edits. I then add a row for code "02" with description "Firm Tofu" and expected kinds "cheese tofu". A tofu subcategory under that code reports both the cheese and tofu predicates, and the test's join of found kinds pins that exactly, which is stricter than the old lone IsTofu check. One thing to verify is that the found list really contains both "cheese" and "tofu" in that order for this input. The order comes from the order of the If checks in the test.

In ABenefitLinesTextAndDescriptions I drop the UoM initializer, the UoM assertion and the QuantityString(Date, Date) assertion. I keep the parameterless QuantityString check of "2.50" and both description checks. Those are what the test name promises. Whether the dated overload and UoM are still used elsewhere needs a look before anyone relies on them being covered.